Several lookup dropdowns on the record editor form show nothing or misbehave. The supplier, warehouse, worker, member and inventory pickers are bound to column names that do not match their own data. A warehouse list labelled with supplier names, or a value taken from a product-code column, leaves users with blank text or wrong values. The invoice check sends a parameter whose name differs from the one in its query. Afternoon timestamps filter prices wrongly. One routine also fails when its query returns no rows. Each picker should show and store its own columns, and these queries should behave correctly.

Each lookup setup in the form follows the same steps: clear the columns, drop the data source, set DisplayMember and ValueMember, attach the DataTable, then add LookUpColumnInfo entries. The bindings look copied from a product lookup and never adapted. The supplier lookup shows "namasupplier" but stores "kodebarang". The warehouse lookup shows and lists "namasupplier" and stores "kodebarang". The worker lookup stores and lists "kodebarang" next to "nama_buruh". The member lookup uses "namabarang" and "satuanper". The inventory lookup is the clearest case. Its own query selects kode_inventori, nama_inventori and uom1, yet it displays and lists "namabarang", a column that query never returns.

When DisplayMember or ValueMember names a column the table lacks, the LookUpEdit shows empty text or cannot resolve its EditValue. The picker then looks broken even when the query succeeds. The fix is to bind each lookup to the columns its table really has. For inventory that is nama_inventori, from the SELECT right above it. For suppliers, warehouses, workers and members I'm going with kodesupplier, namagudang/kodegudang, buruh, and nama/member_card_code. I still need to check each against its SQL text and the schema, because a typo would only fail at runtime. I'm keeping the existing column widths and captions.

The faktur routine calls SetCommandText with "where ispos=@ispos" but then adds a parameter named "@kodebarang" with the string "aktif". The placeholder is never bound, so the query either errors or matches nothing useful. I'll add the parameter as "@ispos" with the value 1, assuming ispos is a numeric or boolean flag. That assumption needs checking against the column type. The routine also fills into a table called "pengguna_user" and returns when rows come back. That looks odd, but I'm not touching its control flow here.

The inventory price filter turns `now` into SQL text with the format "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour clock with no AM/PM marker, so 15:30 becomes "03:30". After noon, the filter on berlaku_mulai then excludes prices that have already started. Switching to "HH" gives the 24-hour clock. A bigger rework would pass the date as a query parameter instead of building the string, which also avoids culture problems. I'm keeping this change small and leaving the existing query building alone.

In the routine near the middle of the form, the guard only returns when the table is null. A query that succeeds but finds nothing still falls through. The code after it probably reads the first row, which would throw on an empty table. I'll add a second early return when table.Rows.Count is zero. I should confirm nothing after that point has to run anyway, such as resetting controls.

For tests, the useful checks are these. Every lookup's DisplayMember, ValueMember and listed column names must exist in the DataTable it is given. I could check that with small in-memory tables shaped like each query's output. Formatting a 15:00 DateTime must give "15" in the hour position. The faktur command must carry a parameter whose name matches the placeholder in its SQL. The routine with the new guard must return quietly on a zero-row table.